Drill holes on the cross-section break in several everyday cases. A hole with no clip polygon throws instead of drawing. Turning on textures throws unless a texture width was set first. A hole with only one survey point makes drawing fail. Clicking right on a vertical trace often misses it. The reported Z extent keeps growing across redraws instead of matching what is on screen. Some GDI objects are never released. Holes should draw and answer clicks in all these cases, so the section view stays usable for ordinary data.

Today the drill hole object assumes too much about its state. Both the coordinate filter and the click handler read `Clip.Length` with no null check, so a hole without a clip polygon throws. A comment even says that Clip must not be null. The textured pen is only built in the `TextureWidth` setter, so drawing with `ShowAnyTexture` on uses a null pen unless someone set a width first. Each new width also leaves the old pen undisposed. The bitmap that builds the texture tile creates a Font and never disposes it.

I want no clip to mean no clipping, the same as a polygon of three points or fewer. So in both places I'll check `Clip != null && Clip.Length > 3` and keep every hole when either part fails. For the pen, a comment already suggests callers must set the width after the brush exists. I'd rather not push that rule onto users. The constructor already builds `tBrush`, with its tiling and its 0.3 scale, so right after that I'll create the first `texturedPen` from `_textureWidth`. The setter will then dispose the current pen before it makes the replacement. The tile's Font moves into a using block next to the Graphics.

Next, drawing. `DrawLines` needs at least two points, so a hole with a single survey point throws. I'll still draw its label when labels are visible, then skip the line with a `continue` when the hole has fewer than two points. The hole still shows up, just without a trace. `MinZ` and `MaxZ` are never reset, so `ExtendZ` only widens over repeated draws. I'll reset them at the top of `Draw`, after the Visible and Location guards. Then the extent always reflects the holes of the last draw. A draw that returns early leaves the old values alone. I'll fix the comment that describes the old behaviour.

The click test builds a bounding rectangle per segment from `Math.Abs(actual.X - item.X)` and the difference of inverted Z values. For a vertical trace that width is zero, and the existing comment admits that such a segment only matches a click just left of it: a trace at X=100 matches X=99. Adding one to both width and height makes a vertical trace at X=100 match clicks at both X=99 and X=100 against the 2x2 mouse box. A horizontal segment gets the same fix. The box now reaches one unit further right and down, which I think is an acceptable loosening of the hit area. Note that this click path takes `firstPoint` rather than the lowest point, so the clip test there differs from the filter's. I'm leaving that as it is.

Around this, the map control should tolerate a section with no hole at all (`Hole?.Clip`) and dispose its grid pen and other long-lived objects. The line object has the same never-reset extent and a single-sample `DrawCurve` problem, so it should reset its range and need two points. Its part reader should also size each ring to the part's vertex count instead of assuming four.

A test should build a hole from a small survey table with no Clip and no TextureWidth set, but with `ShowAnyTexture` on. It needs one vertical two-point hole and one single-point hole. It should assert that `GetCoordinates` keeps all three points and that `Draw` onto a small bitmap doesn't throw. Setting `MouseInfo` to a click at the vertical trace's X, with a Z between its two points, should raise `HoleClick` exactly once, for the vertical hole. A map paint with the hole set to null should also finish without error.